The persistence maps for the safety separation station (category 5) take their stored property names from `FK5Merkmale`, which is the live domain type. If that type is renamed or restructured, the names written to and read from the data blocks change with it, and saved stations stop loading. The stored names should come from the versioned data block definition instead. Renaming domain properties must then leave the persisted format alone, and existing files must keep loading unchanged.

Right now this map registers three custom property mappings: `ZapfstelleGeodätischeHöhe`, `DurchflussBerechnungsTyp` and `GeodätischeHöhe`. Each one uses `nameof(FK5Merkmale.X)` as the key. The getters and setters read through `EinzelVerbraucher.ZapfStelle` and `StartBauteil`, and they convert between domain units and nullable doubles or strings. Because the key is a `nameof` on the domain type, any domain refactor silently changes the persisted key. The other maps in the same effort are also moving to versioned `DataBlock..._1_0` / `_3_0` types, so this map should follow that pattern.

I'll switch the keys to `nameof(DataBlockSicherheitstrennstationKategorie5Merkmale_1_0.X)`. The getters, setters and converter calls stay exactly as they are. Only the name source changes. I'm not hardcoding string literals. The versioned block type keeps compile-time checking, and it documents which schema version the map targets. The two heights are the easy case to break. The tap point height comes from the nested consumer and the plain one from the start component, so each key has to stay with the right accessor.

Before relying on this, I need to check that the data block type actually declares all three properties with names matching the current `FK5Merkmale` members. If any name differs, old data would stop mapping. Any other mappings in this file that aren't part of this edit probably still need a look. A test should save and reload a station and assert that both heights and the calculation type round-trip to their own fields. It should also load stored data that uses the existing names to confirm compatibility.